The registry-reading helper in the WMI utilities holds its StdRegProv management class in a local named `wmiRegistry`. That name says "WMI" and "registry" but not which provider class it is, so anyone cross-checking the calls against the StdRegProv documentation has to translate. The local should be named after the provider it holds. Behaviour must stay exactly as it is.

Today the method builds a ManagementClass for "StdRegProv" in "/root/default" and stores it in a local called `wmiRegistry`. It pulls the "GetStringValue" parameters from it and sets hDefKey, sSubKeyName and sValueName. It invokes GetStringValue and reads returnValue. On the non-success path it reuses the same inParams to invoke GetDWORDValue. The name `wmiRegistry` is vague next to the comments, which talk about StdRegProv by name. I'll rename the local to `stdRegProv` so the variable matches the class string and the comments. I'm not pulling it into a field or a helper: the comment says it connects with default options on each call, and changing that lifetime is a separate decision from naming.

The variable is used in three places: GetMethodParameters, the GetStringValue invoke, and the GetDWORDValue fallback invoke. I have to catch all three, especially the fallback, or it won't compile. Nothing else changes. The namespace path, method names, parameter keys and the returnValue checks stay byte-for-byte the same. In the same cleanup, GetProperties' single-use local `c` can become an inline expression. Since behaviour is unchanged, existing tests are enough. If I add one, it should check that a string value still comes back and that a DWORD value still falls back to its decimal text.